Importing a master file from an older version of the program copies some data wrongly. An employee whose category code is not 0, 1 or 2 takes the category of the employee imported just before. An employee linked to a company through the source's employee-company table is saved with the source file's company number. That number need not match any company in the new database, or it may match a different one. The CIT (TDS) address, city and PIN code of each company are also dropped. Imported employees should point to the right company, get a blank category when the code is unknown, and companies should keep their CIT details.

The import works in three stages. Companies are inserted after the groups. For each one, ASST_ID is set to the open financial year, and the row ends with FILE_PREFIX. The insert has no CIT_TDS_ADDRESS, CIT_TDS_CITY or CIT_TDS_PINCODE columns, so whatever the source mstCompany holds in CIT_TDS_Address, CIT_TDS_City and CIT_TDS_PinCode never reaches MST_COMPANY. Employees come later. For each one, lngEmpCompanyID is taken from TranEmployeeE24 when there is a row there, and otherwise it falls back to the lowest COMPANY_ID in the employee's group.

There are two separate faults in the employee stage. The first is that strCategory is declared once, outside the row loop, and is only ever assigned for "0", "1" and "2". Any other code therefore leaves the previous employee's W, S or G in place. The declaration's own comment describes this carry-over. The fix is to reset strCategory to blank at the start of each employee's category mapping. The second fault is that the id from TranEmployeeE24 is the source CompID, and it is written directly into MST_EMPLOYEE. Target COMPANY_ID values are assigned fresh on insert, so the source number is meaningless there.

To translate the id, I look up the source company's TanNO by CompID with a parameterised query. Then I find the COMPANY_ID in MST_COMPANY with that TAN_NO and the employee's GROUP_ID. Another approach would be to build a map from source CompID to new COMPANY_ID while the companies are inserted. That would tie the employee stage to state kept from an earlier loop, which also stops at the first failed insert. The TAN lookup works from data that already sits in both databases. It only matches correctly if TANs are unique within a group, and a duplicate would simply resolve to whichever row the query returns. When no company matches, the lookup has to give 0 so that the existing lowest-id fallback probably still takes over. I need to check what the scalar helper returns when there is no row, because Convert.ToInt32 handles null but not DBNull. I also clear J_IdbCommand's parameters after the source query so they do not leak into later reads.

For the CIT fields, I append three placeholders to the company insert and pass the values as command parameters. The alternative is to concatenate them through J_ReplaceQuote like the other fields. Parameters avoid more quoting and string building on an already very long statement. I add the comment change that the employee's company id is now always a target id.

Elsewhere, the company index enum needs CIT_TDS_Address, CIT_TDS_City and CIT_TDS_PinCode members. The source read has to fill those positions in strArray, and CompID has to be available for the TAN lookup. Those parts still need a look. I also need to confirm that dmlService.J_ParamCommand accepts the mixed string and id arguments used here.

A test built on an older-layout file should pin three things down. The first is that a company's CIT address, city and PIN arrive in MST_COMPANY, while blank ones stay blank. The second is that an employee listed in TranEmployeeE24 against source CompID 13 ends up with the target COMPANY_ID of the company having that TAN in its group, not with 13. The third is that an employee with category "9", imported after one mapped to G, gets a blank category. Employees without a TranEmployeeE24 row should still get the group's lowest company id.